Parts of the battle scene code, including the class's other partial files and code that subclasses or reaches into the scene, refer to scene state by names the scene does not provide. Examples are the terrain array, the mounts, the scenario mode, the real-time PVP object, the enemy list, the win flag, skill cool-down times, gained gold and the current episode. Some code also needs state the scene does not hold yet: the mob generation type, the scene index the result screen returns to, and a revive effect. Code also needs one way to walk every fighter in the battle. Until these exist that code probably does not build.

The scene already keeps a block of alias properties under the comment "Other names the code reads the same values under". Each alias is a getter/setter pair that forwards to the one real field, such as myChar, m_vPlayer and m_hmPlayer over player, or SceneUI over ui. The names other code expects for terrains, mounts, scenarioMode, pvpRealTime, enemies, isWin and skillCoolTimes are missing, so I will add them to that block in the same style. That keeps one backing field per value, so a write through any name is seen through every other name. m_nPlayerGold has to be typed ObscuredInt to match gainedGold. m_nEpisode gets only a getter, reading DataManager.m_kScenarioModeInfo.m_nEpisodeID, because it is derived data and the scene should not pretend to own it. I will keep the visibility callers need, protected for the ones only the class hierarchy uses.

Three things are real new state and not renames: mobEventType, m_nSceneIndex and the revive effect pair. The revive effect has a public prefab field so it can be set in the inspector, and a protected clone field for the instance on the player. I still need to check where these get assigned. If nothing sets them, they sit at their defaults.

For the list of all fighters I could store an array and keep it in step with player, adjutants and enemies. Enemies and adjutants get replaced and respawned, though, so a stored copy would go stale. I prefer a computed property, listHumans, that builds a fresh array on each read. The order is the player at index 0, then adjutants, then enemies. Either array may be null, so I treat a null array as length zero instead of throwing. Empty slots, including a null player, stay null in the result, and the doc comment tells callers to skip nulls. The cost is one allocation per read, which is acceptable for occasional scans but worth keeping in mind if someone calls it every frame. kHumanList is just another name for it.

A test should check that the length is 1 plus the adjutant count plus the enemy count. It should check the order and that null arrays or null slots neither throw nor shift positions. It should also check that setting through an alias such as m_vEnemyList or isMyWin changes the field read through the original name.